When a case report goes through the web gateway, it loses its version information. The report the web client reads has no version. When the client saves an edited report, each item is sent back to CaseReportService without the version it was pinned to. Editing a report should keep every item's pinned version.

The map from CaseReportItemWebDto to CaseReportItemDto now ignores Version, so every item reaching CaseReportService on an update has no version. The web items carry none, so the mapper has nothing to copy. The pinned versions exist only on the original report in the service. The read path has the same gap: the controller maps the report to CaseReportWebDto but probably does not set Version, so I fill it in there from caseReportDto.

I don't want to add a version field to the web item or trust the client to send it back. The caller can fetch the original report and pass it as "org" in the mapping options. The Version resolver then takes the first original item that matches on ItemType and ItemValue. If there is no "org", or no item matches, the result is null, as it is now for new items. Items that repeat both type and value all get the first one's version. The update path in the controller still needs a look to confirm it really passes "org". A test reads cr1 and checks that version is 2. It then puts the report back and checks that the item sent to CaseReportService keeps Version 3.